Nothing checks that the game really uses what the content server provides. That is the server's sprite and its newer van-parts bundle, from which the menu's van is built. Nothing checks that a later start with the server unreachable still gets both from the local cache. A regression here would leave offline players with missing art or a broken van. We need coverage of the online path and the offline path.

I want one test that runs both starts in order. First a normal boot to the menu with the server reachable, then a restart pointed at a dead server, run for five seconds. After each start I check that the downloader's IsConnectionAvailable matches the case, that GetFileSprite("icon_coins") returns a sprite, and that the van object has a UdMurderVanWheels in its children, which proves it was built from the bundle. The log line "Using vanparts from cached asset bundle" tells me the bundle came through the cache path. I capture Engine.Log into a list, clear it between starts, and restore the original logger in a finally so other tests are not affected.

The downloader needs a look too. It caches zipped static-data entries under STATIC_DATA_PATH plus the name cut at the first dot, while lookups probably use the bare catalogue key, so "items.json" should be stored as "items". An entry name with no dot still makes Remove throw. I leave that behaviour alone.